Under Mono, pressing Space to start a recording starts it and then stops it again right away, because the focused Record button also reacts to the key release. Space should start a recording that keeps running. The test should cover a real keypress on the focused button, not a direct handler call.

The silence case in this test calls Form1_KeyDown directly with a synthetic Space KeyEventArgs and then fires timerRecording_Tick. That path never goes through real key handling, so it misses the actual bug. Form1_KeyDown takes Space on key-down to start recording. Mono's buttons still click on Space's key-up, so when Record has focus, the release clicks it and stops the recording that was just started. The form fix swallows Space in an OnKeyUp override by marking it handled before calling the base. The test has to drive the real event chain to show that this works.

So the test focuses mButtonRecord and sends an actual Space through xdotool, using windowfocus --sync on form.Handle so the key lands on our window. It then pumps for 500 ms, waiting a little longer than the old 300 ms because a real key round-trip is slower. After that it checks that mRecording is still true, which is the point of the test, before ticking the timer. The low-volume warning check afterwards stays the same. The test now depends on xdotool being available in the test environment, which probably needs checking.